The cover flow control has drifted from the shared helpers the other iPhone controls use. It relies on its own mix of calls for page setup at runtime, resource URL resolution, framework script registration and its licence provider attribute. Dialog, view scroller, tab bar controller and navigation list are being moved onto one common set. Cover flow should match them: emit the same iPhone page metas outside design mode, resolve client URLs and load the framework scripts the same way, and declare the same licence provider.

Right now C1CoverFlow is declared with `LicenseProvider(typeof(C1LicenseProvider))`. Its runtime setup, skipped in design mode, calls `Common.DetectGlobalizationScript(this, this.Page)` before registering visual styles and the script control. `ResolveClientUrlInternal` forwards to `Common.ResolveClientUrl`. The script reference list starts with `FrameworkStringConstants.GetFrameworkScriptReferences()`. Some sibling controls used other names for these jobs, such as `DetermineDeviceOrientation`, `RegisterMasterStyleSheet`, `GetScriptReferences` and `C1ControlLicenseProvider`. They are all moving to one shared set, so cover flow probably won't fit the reworked common layer unless it follows.

The cleanest fix is to follow the siblings exactly instead of keeping cover flow-specific wrappers. That means switching the attribute to `ProductLicenseProvider`, calling `Common.RenderSpecialIPhoneMetas(this, Page)` in the runtime branch, using `Common.GetPlatformResourceUrl` for URL resolution, and using `FrameworkStringConstants.GetPSReferences()` for the framework scripts. Keeping a private shim would just bring back the divergence this work removes. I still need to check that `RenderSpecialIPhoneMetas` covers what `DetectGlobalizationScript` did for this control, because the new call replaces it and is not added alongside it.

The surrounding structure stays the same. The `!IsDesignMode` guard still wraps the runtime calls, and the framework references are still added before the control's own `C1CoverFlowClient.js`, which still comes from the `C1.Web.iPhone.4` assembly. Since `ResolveClientUrlInternal` is virtual, I should look for overrides that depend on the old behaviour. A test should check two things. First, the script reference list still begins with the framework references and ends with the cover flow client script. Second, a runtime render produces the shared iPhone meta output, while a design-time render skips it. It's worth asserting that resolved resource URLs for a typical relative path match what the page produced before.